The test check that card visuals follow their slots after the player's hand moves rebuilds its own list of slots from the hand's children. It should check the same slots the rest of the test uses, so the assertions stay consistent and the step is easier to read.

Today the "the visuals at their slots" wait walks the children of "Hand (Player)" and keeps those tagged "Slot". For each one it takes the Slot component on the first child. Then it compares the x position of each cardVisual with the x position of its slot, allowing less than 1 unit. The very next steps already use a `slots` collection, through `slots[0].cardVisual`. So the test finds the same objects in two different ways. If the hierarchy or the tagging ever changes, one of those lookups could quietly drift from the other.

I'll run the check over `slots` and keep the tolerance and the message as they are. The inline query would pick up any slots that appear after `slots` is built. I probably don't need that, because nothing between building `slots` and the 400-pixel move adds or removes cards, but I still need to confirm how and when `slots` is filled. The test should still prove that every visual ends up within 1 unit of its slot after the move.